Renaming the project node or a device node in the project device tree to an empty name is refused on screen, but the node still ends up blank and the project config filename is set from that blank text. An empty name should leave the node's old name in place, just like cancelling the edit.

In the after-label-edit handler, an empty label sets `e.CancelEdit`, but execution then continues. In the root-node branch and in the device branch (a `ZeroconfService.NetService` tag or `tagDevice`), the only guard is `e.Label != null`. An empty string passes that guard, so `e.Node.Text` is overwritten with "". For the root node, `m_ProjectDeviceConfigFilename` is then taken from that empty text. Setting the cancel flag does not help, because the node's text has already been changed directly.

I could return right after cancelling. But the later code already handles a null label, the case where nothing changed, by working from the node's existing text. The simplest consistent fix is to treat an empty label exactly like a null one. I will change both guards to `string.IsNullOrEmpty` and update the comment to match. A test should check that renaming the root to "" keeps both its text and the config filename, that a device node keeps its name, and that a normal rename still applies.